When several items are checked in the seek grid, the report filter on item ID is broken. The condition compares the ID for equality against a comma-joined list such as "12,40,7", so it cannot match the checked items as a set. The report should return every checked item.

Right now the handler finds the ItemID condition in ConditionList, sets its Operator to EqualTo, and fills its value from the checked rows of CollObject01View. It walks the rows in table order and joins the ValItemID of every row whose ValChecked is not 0 with commas. Once more than one row is checked, the condition means "ItemID equals '12,40,7'", which is not a set match. I'm switching the operator to OperatorType.In so the condition means membership. I'm also changing the separator to '|', which is probably the delimiter the In operator splits on. I still need to check how the query builder parses In values to confirm that.

When nothing is checked, the "0" fallback stays, so the condition still has one value. The comment above it needs updating now that the condition is a list. A single checked item gives a one-element list, which should still work with In. A test should check three items and confirm the value is "12|40|7" in table order with Operator In. It should also cover the "0" value when nothing is checked.